Display order is not kept for lab setup. A display order entered for a new lab group is not stored. When a lab group or a lab test is opened for editing, the form does not show its saved display order, so saving the edit can overwrite the value. On the printed OPD lab report, the group heading row does not span the full width of the results table, and the results do not line up cleanly under their serial numbers. Display order should survive creating and editing both groups and tests, and each result should print on its own numbered row.

Today the group form's save builds an INSERT into labgroupmaster with LabGroupID, LabGroupDesc, BRANCHID, edate and userid only. Whatever the user types into txtDisporder is dropped, and the column is left at its default. Its ShowRecord selects only LabGroupID and LabGroupDesc, so editing an existing group opens with an empty or default display order, and saving writes that back. The test form has the same gap on the read side: it fills txtServiceName, txtOPRate and txtIPDRate from the record but not txtDispOrder. The edit path therefore saves whatever the box holds instead of the stored order. On both forms the missing piece is the round trip through the form, not the database column.

The fix follows the pattern each form already uses. ShowRecord should select disporder and assign it through objFun.CheckNullSetValue with "N", as the neighbouring numeric fields are. The group save should add disporder to the column list and pass Val(txtDisporder.Text) into VALUES. Val keeps a blank box at 0 rather than breaking the SQL, which matches how ID is handled. I prefer this to computing an order on the server or defaulting it elsewhere: the user already has a field for it, and the bug is only that the field is not wired through.

The report has a smaller problem. The group heading row in PdfReports uses colspan='5', but the results table has a sixth column, probably the serial number. The heading therefore does not span the whole table. That probably throws off how the extracted PDF text lays out the following rows, so a result's number and its name no longer read as one line. Changing the span to 6 makes the heading match the table width. I should still check the row-building code just below it to confirm there are six cells per result row.

The tests need to pin all of this down. In the group setup I'll set txtDisporder to "2" on create. Then I'll open the group again through the grid's edit cell, column 2, found by matching the description in column 1, and press save with no changes. That edit-save proves the loaded value is written back unchanged, not just that the insert works. For the test head I'll set txtDispOrder to "3". The head query then reads G.disporder and H.DISPORDER alongside the rates and group name, and expects "2 3" in place.

The existing rate edit, which clicks column 5 and changes the OP rate to 175, is the natural check for the test form's load path. Instead of asserting only LabOPRate, I'll read LabOPRate and DISPORDER together and expect "175 3". A loss of display order on edit then fails the same assertion. The ranges and precautions checks stay as they are, because the edit must still not disturb them.

For the report, the existing Contains checks pass even when the layout is broken, because they only look for substrings. I'll add a multiline regex that requires a line beginning with optional whitespace, then "1", then the test name "Hb " plus key, then "12.50". That ties the serial number, the name and the result to a single row. The BoldResults assertions stay as they are.